When a user adds a target server, the duplicate-address check looks only at the servers that were listed when the screen opened. A server added earlier in the same session can therefore be added again. A server removed in this session still blocks re-adding its address. The check should use the list as it is now.

IsDupeAddress normalizes the typed address with FixupBaseAddress. It then compares it, ignoring case, against _targetServerVMs. Its doc comment states that this field is the list passed in at construction, so the comparison never sees edits made during the session. The view model probably also holds a live TargetServerVMs collection, which the add and remove actions update. Checking against that collection is the direct fix. Keeping the field and patching in session additions and removals would mean tracking the same state twice.

The case-insensitive comparison and its null handling stay as they are. A null fixed-up address still matches entries whose BaseAddress is null, which may be worth a look. I also need to check that whatever decides CanAdd still triggers a re-check when the collection changes, not only when BaseAddress changes. A test should cover three cases: an address added in the session is rejected, the same address differing only in case is rejected, and a removed server's address becomes addable again.